An emitter's element and the contraption kind of its head use two separate number sets: Fire through Mirror are 1 to 5. RunePower.Bit reads contraption kinds, so element values passed around as ints can map to the wrong kinds. Element numbers should equal the emitter head kinds.

Element holds plain int constants. None is 0, and Fire, Frost, Spark, Light and Mirror are 1 to 5. RuneEmitMath returns these from int methods and RuneEmit takes them as int. The contraption kind switch has separate cases that turn the part names (RuneEmitMath.FlamePart, FrostPart, SparkPart, BeamPart, MirrorPart) into the kinds Flame, Frost, Spark, Beam and Mirror. An element value and the kind of the head that gives it off are therefore different numbers. Anything that feeds an element to RunePower.Bit gets a bit for some unrelated low kind.

I could add a translation table. Making the elements the kinds themselves is simpler: Fire through Mirror become 23 to 27, matching ContraptionMath.Flame to Mirror, and Light probably pairs with Beam. None stays 0. With one number set, those five part-name cases in the kind switch are probably not needed, and I drop them there. I still need to check that those prefabs resolve correctly through the move-part and emitter fallback.

Any code that compares elements to literal 1 to 5, uses them as array indexes, or saves them needs a look.

A test should check that each Element value equals its ContraptionMath kind. It should also check that RunePower.Bit gives the same bit for an element as for its head kind.